The test comments in the shipping tests open with internal tracking tags such as "Job 27" and "Job 28". Those labels mean nothing to someone reading the tests on their own. The comments should describe only what each test checks, in the same style as the other test files.

Each test in ShippingTests has a comment that starts with a job number. One starts "Job 27 (detached):" and the one over TrackingUrlForUpsAndFedEx starts "Job 28:". The rest of each comment already says what the test does. The boxes are weighed in their own units, the shipment-wide settings are pushed down to every box, and the tracking URLs come from the plug-in type stored in ShippingServices. The number adds nothing, and it will go stale once the work it refers to is closed. The same kind of prefix ("Job (issue N)", "Issue N") is being dropped across the other test files, so this file should match them.

The fix is to drop the prefix and capitalise the first word that follows. The "detached" qualifier still says something about how the first test works, so I keep it as "Detached:" rather than removing it. I should check this file for any other job or issue tags before I finish. Only comments change, so the behaviour stays the same and no new test is needed.